Several helicopter scripts test booleans by comparing them to a local variable that always holds true, for example `repaired == yes` or `stalling == flag`. This is noisy and hides intent. The checks should read as plain boolean conditions, and game behaviour must stay exactly the same.

In the rotor destruction script's Update, a local `bool yes = true` exists only so that `repaired`, `helicopter_script.crashedHelicopter`, `main_Rotor_Crashed` and `down_Rotor_Crashed` can be compared against it. For a bool, `x == true` is just `x`, so I can drop the local and test the fields directly. The `&&` between the two rotor flags stays as it is. The same pattern appears with a local named `flag` in other scripts, such as the laser text and stall ones, so I am cleaning those up too. Where a check compares against it with `!=` or negates it, I write `!x`. An example is `base.renderer.enabled != flag`, which becomes `!base.renderer.enabled`.

A small helper or a shared constant would keep the indirection that makes these checks hard to read, so neither is worth it. The only risk is reading an equality or inequality the wrong way around and flipping a condition. A quick play test should confirm four things: repair still resets health, a crash still triggers its effects, losing both rotors still zeroes `rotor_Velocity`, and the stall audio and laser text appear when they did before.